Several internal members of the virtual list view code carry misspelled names: OnCacheVierualItems, OnCulumnWidthChanged and SetSelectedIndicies. The typos make the code harder to search and read. They should be spelled correctly everywhere they are declared, overridden, called or mentioned in comments, with no change in behavior.

The base class declares a virtual OnCacheVierualItems and a SetSelectedIndicies method. This subclass overrides the former to serve CacheVirtualItems events, checking IsInCache first. A comment here also cites the misspelled name when it explains that an end index one past the last cached row causes a rebuild. The address book form forwards its cacheVirtualItems handler and its selection logic through these names. Nothing is broken at runtime. The names are simply wrong, which hurts grep and code review.

A pure rename is enough. Because the method is virtual, the base declaration, this override and the comment, plus the call site in the address book form, all have to switch to OnCacheVirtualItems together, or the override stops compiling. SetSelectedIndices and OnColumnWidthChanged need the same sweep. I should still search for any other callers or event wirings, such as designer-generated subscriptions, that might reference the old spellings. No behavioral test is needed beyond a build that succeeds and unchanged caching and selection behavior in the list.